Deleting a team leaves files behind and sends the user to the wrong page. Attachments on the team's task comments are not removed, and after a delete or a refused delete the browser is sent to a nested "team/team/" address instead of the team list. Deleting should clean up everything tied to the team and return to the list at the same page.

Right now the handler builds one batch that deletes from app_office_teamtask, app_office_teamtask_log and app_office_teamtask_comment, plus app_filemng_file rows where file_type=-10 and file_id equals the team id. The statements are joined only by newlines. The file_id for those attachments probably holds a comment's c_id, not the team id. If so, that last delete matches the wrong rows or nothing, and comment attachments are orphaned. I'll instead delete file rows whose file_id is in the set of c_id values from app_office_teamtask_comment for this c_team_id. Because this uses a subquery, it has to run first, before the comments are gone. I'll also end each statement with a semicolon. Other pages are dropping SQL Server bracket syntax, so the database probably needs explicit terminators.

Both redirect branches use "./team/?pager=", relative to a page already in the team folder. I'll change them to "./?pager=" and keep the pager value. A test should delete a team whose comments have attachments. It should check that those file rows are gone, that files of other teams remain, and that both redirect paths land on the team list at the right page.